Several of the Word-export routines that fill the candidate form tables read their data into a local named `xueli` ("education"), even when the data is work experience, part-time posts, awards, patents, essays or key results. The degree value in the education table sits in a variable called `xwTable`, and the candidate lookup in the nomination-opinion routine is called `tableName`. These misleading names make the code hard to read and easy to get wrong when someone edits one section by copying another. Each local should be named for what it actually holds. Output must not change.

Each table-building method in this utility class follows the same pattern. It creates an output DataTable with named columns, then loads the source rows with a Sql helper such as getCandidateJingliList, getCandidateJianzhiList, getCandidateAwardList, getCandidateInventList, getCandidateEssayList or getCandidateZhongyaochengguo. It loops a fixed number of times, adding blank rows once the source runs out and formatted rows otherwise. The source DataTable is called `xueli` in every one of these methods. That name only fits the education method, and the education method instead calls its degree string `xwTable`, as if it were a table.

The cause is plain copy-paste: the education method was probably the template and the name was never changed. Nothing is wrong at runtime. The problem is readability. Lines like `xueli.Rows[i]["奖项名称"]` look like a mismatch between table and column, and the long ternaries for 职称 and 学位 are harder to check when the variable name says nothing about where the data comes from. In the essay method the same local is used across two loops, indices 0–4 and 5–9. That makes a clear name more valuable there, because the second loop reads the variable well away from where it is declared.

I'm going to rename locals only, one per method. The education degree value becomes `xuewei`, to match neighbours like `school` and `major`. The source tables become `jingli`, `jianzhi`, `award`, `invent`, `essay` and `chengguo`, matching the Sql helper each one comes from and the DataTable name already given to the output ("Jingli", "Jianzhi", "Award", and so on). In createWord4TMOpinion, `tableName` becomes `candidate`, since it holds the getCandidateByID result and is only used to read 姓名. I considered pulling the repeated `x == null ? "" : x.ToString()` pattern into a helper. That would change the structure of every method and invite behaviour questions, such as DBNull versus null, that are outside a naming cleanup. So I'm leaving the expressions exactly as they are apart from the identifier.

The edge cases are about scope and completeness rather than logic. Every read of the old name inside a method has to be updated: the Rows.Count guard, each Rows[i] access, and the nested ternaries inside the jszc expression. A missed reference would either fail to compile or, worse, bind to a same-named variable in an enclosing scope. These are method locals, so there is none. In the essay method, both loops must switch to `essay`. The new names must not collide with existing locals in each method. For example, the award method already has `mingcheng`, `leibie` and similar names, but nothing called `award`. The literal column keys, the loop bounds (10, 4, 5, and 5 to 10) and the formatting strings stay untouched.

Nothing outside the file needs to change. All the renamed identifiers are method-local, and the Sql and BoolUtils calls keep their arguments. The replace(doc, "result", memberName) call in the opinion method is unaffected.

For verification, compiling is the main check, since it catches any leftover reference. Beyond that, a regression check should generate the Word document for a candidate with rows in every section. One case should cover more than five essays so the second essay loop is exercised. Another should cover a hand-input degree and a hand-input title. The output should be compared against a document generated before the rename, and the table contents should be identical.